On the prologue reading screen, a tap on the screen advances the story through a fade to opaque and back. Taps that land while that fade is still running, either as it darkens or as it clears, should be ignored. Otherwise an impatient player can skip a line or disturb the transition. The reading test should pin this behaviour down.

Today the prologue test taps once while "Story \"…\"" is shown, then calls FadesUntil. That helper records the highest alpha the FadeInOut CanvasGroup reaches. It waits until the text "放課後。" is visible and the alpha is back to zero, and it checks that the peak went above 0.99. Nothing in the test taps during the transition itself, so a tap that sneaks through mid-fade is never caught. The handler behind "tappedScreen" probably needs a guard while a fade is running; I still need to check how it is wired.

I want to cover both halves of the fade. A second tap right after the first lands in the darkening phase. For the clearing phase, FadesUntil can inject a tap at the moment the screen has peaked above 0.99 and alpha has fallen below 0.9. I'll add an optional tapWhileClearing parameter that defaults to false, so other callers keep their current behaviour. The helper resets the flag after the tap so it fires only once. If either tap advanced the story, "放課後。" would be skipped or the wait would stall, and the final check would fail. The existing checks on the bg_1_2 background and the playing Prolouge BGM stay as they are.